The project no longer builds because the Master module, which is split over several partial files, declares some members more than once. AppStylistRuntime1, MainBidAskFormatString, the server-alive timer and the shared browser object each appear in two places. Each should be declared exactly once, keeping whichever event hookup and default instance existing code relies on. Fields and constants that nothing uses should be dropped.

In this file AppStylistRuntime1 is declared WithEvents with no initializer, and another part of the Master module declares it again as a plain Public field created with New. The compiler rejects two members with the same name across partials. I can't simply delete one of them. Dropping the WithEvents copy would break any Handles clauses. Dropping the New copy would leave the field Nothing at startup for code that expects a live runtime. So I merge them into a single WithEvents field initialized with New. The same pattern applies to ZalriVioServerAliveTimer, built with a 3000 ms interval and left stopped, to myweb and to frmLognew's web. Each should end up with one declaration that is both WithEvents and created up front.

MainBidAskFormatString also appears twice. The copy in this file and the one I know about elsewhere are both going, so I still need to check whether a third declaration remains or whether no code reads it. OptionGetMultiClientsOnSelectRow and the WM_CLOSE constant look unused, but I should search the project before removing them. Any remaining WM_CLOSE use would otherwise break the build. A test should confirm that the build succeeds, that AppStylistRuntime1 is not Nothing at startup, and that its Handles-based handlers still fire.